The test classes for Form1's jobs and rules each carry their own copies of the same steps: making a dummy image file, choosing a test picture in the Splash Image Maker, and running an ADB backup. The copies have already drifted apart and the backup tests wait on the archive in different, loose ways. One shared set of steps is wanted, so every test prepares files and takes backups the same way.

Right now RuleTests and JobTests each define a private Image helper, and the two differ: one writes 2000 bytes cycling mod 13, the other 3000 bytes cycling mod 251. JobTests has a private ChoosePicture, while RuleTests repeats the same ffmpeg call and dialog clicks inline. Both backup tests set ApknoApk, IncSystem and SaveFileDialog1, click AdbBackup through "OK" and "Save", and then wait differently. One waits only for the file to exist and later for "notes.xml" to appear; the other waits for "Superuser.apk" to appear anywhere in the tar listing. Either wait can probably pass while the archive is still being written.

I'll put Image, ChoosePicture and a Backup function in the Ui module next to Click and Restart, so both classes share them. Image keeps the 3000-byte, mod-251 form. I still need to check that RuleTests' animation and image checks don't depend on the old 2000-byte content. Backup takes the archive path, the ApknoApk index, the system flag and the entry expected last. It waits until the trimmed tar listing ends with that entry, then returns the listing. Matching the final entry, not any entry, pins down that the archive is complete. The tests should then assert on content: the full backup holds data/app/com.example.notes.apk, and the data-only backup holds no "app/" paths.